The upgrade step that builds the PaymentType table then tries to index an OXATISID column, but the table only has ValnetiaID. Index creation fails on upgraded databases. The index should be built on the ValnetiaID column, and its name should match.

Right now CreateIndexValnetiaID issues "CREATE INDEX IDX_ACCOUNTSID_OXATISID ON PaymentType (ACCOUNTSID, OXATISID)". The doc comment on that constant says the PaymentType column list has ValnetiaID, so the statement points at a column the table does not have. SQL Server will reject it. The fix is to change the statement, not the schema. Adding an OXATISID column only to satisfy an index would bring back a name the rest of the table no longer uses. So I'll index (ACCOUNTSID, VALNETIAID) and rename the index to IDX_ACCOUNTSID_VALNETIAID. Case should not matter under a usual case-insensitive collation, though that probably needs a check against the target collation. I'll also rewrite the doc comment so it names VALNETIAID, and drop the Services.Log using, which this file appears not to need.

The same stale OXATISID and SENTTOOXATIS names turn up in other upgrade steps: PaymentModel, the bulk index list for PRODUCTS, USERS and others, the unique index on ORDERS, and the ProcessID indexes. All of them need the same rename. Reusing one index name across tables is fine because SQL Server scopes index names per table. A test should run this step on an empty database and check that PaymentType ends up with an index named IDX_ACCOUNTSID_VALNETIAID on ACCOUNTSID and ValnetiaID.